The shell components module no longer builds cleanly against the current infrastructure. The form view model that arrives with the new-form notification no longer exposes its application under the old `AtvApp` name. The file also carries a large block of using directives for namespaces it no longer uses. The module needs to compile again and go on tracking the current application name when the active form changes. It should also drop stale dependencies, so it stops pulling in unrelated modules and the upcoming refactors are not blocked.

The new-form handler checks that `param`, `param.NewFormViewModel` and its application object are all non-null. It then reads the application's `Name` and, if that name differs from `ApplicationNames.CurrentAppName`, stores it there. The handler reaches the application object through `AtvApp`, and that member is probably gone from the view model type now, replaced by `App`. So the handler has to read `App` in both the null check and the name read. The null chain and the compare-then-assign logic stay as they are. A form whose view model has no application still leaves the current name untouched.

The usings block pulls in a lot that nothing in the file seems to need anymore: SearchVariable, ATVInterfaces, MenuV71, the Cfs object model alias, the PartTemplates and DrawingPartTemplates modules, ExportWorkspace, the PSF helper interface, the ErrorReporter interfaces, two CommonShell.Infrastructure namespaces and ServiceLocation. Each of these drags in a project reference, or at least risks a name clash. I'll remove them, keep `Drawing.Events`, and add a `WorkItem` alias for `IShellMainWindow`. I'm assuming the body still refers to a `WorkItem` type. If so, the alias keeps it resolving without pulling in the older namespace, but I still need to confirm that by building. Sibling files in the module get the same treatment, and one of them also switches its run-mode buttons from `ButtonTool` to `RadioButtonTool`, so the whole module should end up compiling together.

There is no behaviour change to cover beyond keeping this one. A test should raise the new-form event with a view model whose `App` has a different name and confirm that `ApplicationNames.CurrentAppName` is updated. It should also confirm that a null view model or a null `App` leaves the name unchanged.